The loop that spins the nachos in the Mexico pinball bonus game stores the current rotation in a local called `x`. That name says nothing about what it holds and makes the wrap check hard to read. It should read clearly, and the spinning must behave exactly as it does now.

For each entry in `nachos`, the loop reads the transform's `localRotation` into a local named `x`. If that quaternion's `eulerAngles.z` is at least 360, it reassigns the rotation with 360 subtracted from z. Then it adds `30 * Time.deltaTime` to the z euler angle. The only problem is the name `x`. It reads like an axis or coordinate, which is confusing next to code that works on z angles. Renaming it to `rotation` says what it holds. The only place it is used is the `>= 360` check, so I change that one reference and nothing else. The reassignment and the step still read `nachos[i].transform.localRotation` directly, and the explanatory comment stays.

I am deliberately not reworking the logic here. Unity probably reports `eulerAngles` in the 0–360 range, so the wrap branch may rarely or never fire. That deserves a separate look, not a quiet change inside a rename. A test, or a play-mode check, only needs to confirm that the nachos still spin at the same rate.